The global property that holds the most recent GameTime is misspelled as LatestGateTime. That is confusing for anyone reading or using it, and it gets copied into every caller. It should be called LatestGameTime everywhere it is set or read, including tests, with no change in behaviour.

The FPS counter here reads Globals.LatestGateTime.TotalGameTime.TotalMilliseconds in three places. The first seeds iLatestFPSRecalcTime when it is still 0. The second computes diffms. The third resets the recalc time once at least 1000 ms have passed. The property is a plain wrapper over iGameTime, so the problem is only the name. "Gate" is a typo for "Game", and it reads as if it meant something else. I am renaming the property itself rather than adding a correctly named alias next to it. An alias would leave two names for the same value, and the typo would keep spreading.

A rename breaks every caller, so all of them have to move together. Besides this FPS code, that means the update loop that assigns gameTime, the move-delay timing, the scale modifier, the lifespan accumulator, the entity creation time and the test that seeds a GameTime. Every edit is a rename only; the arithmetic and conditions stay exactly as they are. The existing tests just need to compile against the new name and keep passing. No new behaviour needs pinning down.